When a user types into a grid cell on the application XRef data form and closes the form without leaving the cell, the typed value is lost under Mono. It should be saved on close. The tests should also catch this case: today they only ever leave the cell after typing.

The test helper `Edit` sets `CurrentCell`, calls `BeginEdit(true)`, writes to `EditingControl.Text` and then always calls `EndEdit()`. That means every test commits its edit before the form closes, so none of them can catch a cell that is still open. One test even works around this by writing straight to the data table. I am splitting `Edit` into a new `Type` helper, which stops while the cell is still being edited, and keeping `Edit` as `Type` followed by `EndEdit`. Existing callers keep the same behaviour, and tests can now leave a cell open and then close the form.

The fix on the form side is a `FormClosing` handler that calls `EndEdit` on `IDXRefDataGridView`, wired up in the designer. Under Mono, closing the form does not end an open cell edit, and ending it is what saves the value. The tests should type into a cell without leaving it, close the form, and check the database. That covers "E3" replacing "E2" in xref_IDXRefData, and the same kind of check on the other forms.